The account registration screen no longer builds against the current FenmeNia UI library. The library has consolidated its button styles and text-entry input modes, so the old names this screen uses are gone. The login and profile screens have the same problem and are being updated alongside. The registration screen should compile again and look and behave as before: same buttons, same input restrictions on the serial and password fields. It should also stop carrying the account server's IP address as a literal and use the shared configured value, so the address lives in one place.

Right now the registration screen builds every button (demoButton, fullButton, the OK buttons for the serial, username, password and email pages, and backButton) with ButtonTypes.Long. It builds the serial, password and password-confirm entries with InputType.Letters. Those members no longer exist in the UI library. The neighbouring screens use Single, Standard, Key, Char, Text and a lower-case TitlePosition.left, and all of those now map onto a smaller set of names. The file won't compile until it follows suit.

For buttons, every old style collapses to ButtonTypes.Normal, which is what the login and profile screens move to as well. Most buttons here pass an explicit Rectangle built from buttonWidth and buttonHeight, so their size is fixed regardless of style. backButton is the exception: it uses the position-only constructor, so its width probably comes from the button type. That one needs a visual check to confirm the back button still sits and sizes sensibly below boxRegion.

For input modes, the closest match to Letters is InputType.AlphabeticOnly. I'm mapping directly to keep the existing restriction on the serial and password fields. I'm not widening it, because a silent behaviour change should not hide inside a rename. It is still worth asking separately whether the registration password rules line up with the login screen, whose password field moves to InputType.All. That question should be settled on its own, not folded into a compile fix.

The account server endpoint is built in the constructor from a literal IP passed to NetUtility.Resolve, on port 24817. I'm replacing the literal with PSConstants.accountIP so the address is defined once and shared with whatever else talks to the account server. The port stays as it is. Resolve still runs at construction, so if the constant holds a hostname rather than a dotted address, resolution failure behaves as it did for the literal. I haven't checked what happens then. PSConstants.accountIP needs a quick look to confirm it exists and holds the intended value.

There is also a MessageBox ambiguity. This file and the login screen both refer to MessageBox, and probably some imported namespace now exposes a second type with that name alongside FenmeNia.ScreenSystem.MessageBox. The lightest fix that leaves every call site alone is a using alias that points MessageBox at FenmeNia.ScreenSystem.MessageBox. I'd rather do that than fully qualify each use or drop a using directive other code still needs. I'll confirm which namespace introduced the clash, so nothing else in the project trips over it later.

Beyond a clean build, the checks are mostly manual. I'll walk through each registration page: the welcome page with the demo and full buttons, then the serial, username, password and email pages. On each I'll confirm the OK buttons still fire SerialEntered, UsernameEntered, PasswordEntered and EmailEntered. I'll also confirm the serial and password fields still reject whatever they rejected before, and that the back button returns to the right page. A test would pin down that the endpoint resolves to the configured account address on port 24817. It would also pin down that the serial and password entries use the alphabetic-only mode, so a later rename can't quietly loosen them.